The Ebx type metadata attributes, EbxClassMeta and EbxFieldMeta, are cluttered with redundant (ushort), (byte) and (uint) casts on plain numeric literals. The casts make the generated-style class files noisy and inconsistent across the SDK. I want them written with bare literals so the files read cleanly, with no change to the metadata values.

Right now PersistenceCategorizationObject, like many sibling Ebx classes, casts every literal in its attributes except the 8u offsets. EbxClassMeta gets (ushort)50, (byte)8 and (ushort)16, and EbxFieldMeta gets (ushort)8310 and (ushort)24822. The casts add nothing. Attribute arguments have to be compile-time constants, and each of these literals probably already fits its parameter type, so the compiler converts it implicitly. Some files, such as the UnlockGroup set, already mix bare and cast forms. That mix is the real inconsistency I want gone.

I will strip the casts and leave the numbers, offsets, type arguments and namespace strings untouched, so the emitted metadata is identical. The same cleanup applies across the other Ebx files, hex forms like 0x8029 included. One edge case needs care: a bare literal could resolve to a different constructor overload than the cast version did. I still need to check the EbxClassMeta and EbxFieldMeta constructor signatures for that. A test should read these attributes back by reflection and confirm the values are unchanged.